In the sponge rack editor, the mounting-hole label and the leader-style text callouts render with the wrong dimension styles. The hole label uses the radius style even though its text gives the diameter, and the text callouts use the plain leader style. Other templates draw their callouts as the wrapped leader-with-text kind. These should match, so that labels read consistently and show the right measure.

Today the mounting-hole item is created as ViewportDimensionKind.Radius. It runs from the hole centre to a point offset by half of holes.Diameter, but its text comes from "SpongeRack.Dim.Hole" filled with SrkMm(holes.Diameter). So the renderer probably treats it as a radius while the label states a diameter. The local Dim helper builds every text callout as ViewportDimensionKind.Leader. The other dimension builders use ViewportDimensionKind.Diameter as the leader-with-text item. The desk tray's AddCallout does this, and the picture frame print bounds use Diameter so the part name and edge can wrap. Sponge rack is the odd one out.

I only change the kind on those two constructions. The points, text and keys stay as they are, so the hole leader still ends at centre plus radius in X and Z, and the Diameter kind draws a leader from there. I could instead change the renderer's handling of Leader, but Leader may be used elsewhere, and the other builders have already settled on Diameter. Linear and Print stay untouched. Whether Leader is still used anywhere after this needs a check. A test should confirm that the "mount.hole" item and each Dim callout key come out with the Diameter kind, and that their start and end points and text are unchanged.